The property type repository still lives under the old Elviren names. Its namespace, its usings and its entity types still carry that prefix, while the rest of the data layer is moving to Assemble. The two sides no longer line up, so this file will not build against the renamed domain, data and public projects. I want the repository, its entity types and its public option-lookup methods to use the Assemble naming consistently. Property type loading, metadata grouping and the type options list must behave exactly as they do now.

Right now PropertyTypeRepository sits in Elviren.Data.Repositories and imports Elviren.Data.Core, Elviren.Data.Interfaces, Elviren.Domain.Core, Elviren.Domain.Entities, Elviren.Public.Logging, Elviren.Public.Data and Elviren.Common.Helpers. It maps Dapper multi-mapping rows into ElvirenPropertyType with a list of ElvirenPropertyTypeMetadata. It exposes FindAllWithMetadata and FindAllWithMetadataAsync, plus GetElvirenPropertyTypeOptions and its async twin, which run a union of PropertyType display names with DimensionType descriptions. Other repositories in the same layer, such as the audit event repository, are switching to Assemble namespaces and names. This file has to follow, or it ends up referring to namespaces and types that no longer exist under those names.

Most of the work is mechanical. The namespace becomes Assemble.Data.Repositories, and each Elviren using other than Elviren.Common.Helpers gets its Assemble counterpart. The entity types become AssemblePropertyType and AssemblePropertyTypeMetadata, and the private mapper and SQL property are renamed to match. I drop the Elviren.Common.Helpers import rather than translating it, because nothing in this class appears to need it. If the build complains, I'll look again.

The tricky part is name collisions. After the move, Assemble.Domain.Entities and Assemble.Public.Data are both imported, and probably both expose types with the same short names as the property type entities. Likewise, Assemble.Public.Logging probably declares its own ILogger next to Microsoft.Extensions.Logging. Instead of fully qualifying every use, I'll add using aliases. These pin AssemblePropertyType and AssemblePropertyTypeMetadata to Assemble.Domain.Entities and ILogger to Microsoft.Extensions.Logging. The audit repository solves its AuditEvent and EventResult collisions the same way, so the approach stays consistent. Pinning to the domain entities matters because Dapper maps columns onto whatever type it is handed. The NHibernate-mapped entity with the Metadata collection is the one that has to be used.

Behaviour must not drift. The mapper still keeps one instance per type id in the dictionary and appends every metadata row to that shared instance. Because it returns the shared instance on every row, the query yields duplicates, and Distinct still collapses them by reference. The async version keeps its null-conditional before Distinct. The options SQL text stays the same: plain property types come back with a null DimensionTypeId, and dimension types are offered as 'Numeric' with their id. The union's implicit de-duplication is also unchanged.

Renaming GetElvirenPropertyTypeOptions and GetElvirenPropertyTypeOptionsAsync changes the public surface. IPropertyTypeRepository has to declare the new names, and every service or controller that calls them needs updating in the same pass, or the build breaks. Any API layer that surfaces these methods under a route or operation name still needs a look, in case clients depend on the old name.

For tests, the main thing is that everything compiles with the aliases resolving to the domain entities. Beyond that, FindAllWithMetadata should return exactly one AssemblePropertyType per type id, and its Metadata list should hold every joined metadata row. The async path should give the same result. The options lookup should still return 'Numeric' entries carrying their DimensionTypeId, and plain property types should still have a null id.